When a platform's social plugin can't be initialized, for example GameCenter in a test or unsupported environment, selecting that plugin currently leaves things half-set-up. Selection should report failure, stay repeatable, and fall back so that showing achievements behaves as it does with no plugin.

In AchievementPluginMgr.SelectAchievementPlugin, when no wrapper is cached for the requested plugin, it calls GetInitializedSocialPlugin. It then adds the result to m_achievementPlugins and calls _ConnectToSocialPlugin on it without a null check. If initialization fails, a null wrapper probably gets stored in the dictionary and then dereferenced. A second selection of the same plugin would also hit the cached null instead of retrying cleanly. I'll make a null result fall back by recursing into SelectAchievementPlugin with AvailableAchievementPlugins.None and returning its result. Nothing gets cached for the failed plugin, and the "no plugin" path is reused rather than building a second fallback.

The test should select GameCenter twice and assert false both times, which proves the second call doesn't trip over stale state. It should then call ShowAchievements and check that the last log entry is "no achievement plugin: no achievements to show". Separately, the GameCenter iOS and macOS resend loops should pass the stored PlayerPrefs value instead of a hardcoded 100.